The dialog view models carry confusing names. Every one of them points its retry command at a can-execute handler whose name is misspelled with a doubled "d". Several of them also expose their attached-behaviour commands under the placeholder name DoSomething, and one has a got-focus command with a garbled name. Someone reading a view model or its XAML cannot tell what these commands are for. Each command and handler should have a correctly spelled name that says what it does, and the dialogs should behave exactly as they do now.

In this view model the constructor builds RetryCommand from RetryCommand_Execute and a handler named RetryCommandd_CanExecute, which returns true. It also assigns an AttachedCommandBehavior.SimpleCommand, commented as triggered by a keyboard press, to a public ICommand called DoSomething. Its doc comment says only "the do something". A property for checking the file to save sits next to it. Nothing is broken at run time, but the names hide what the code does. The same pattern repeats across the sibling dialog view models.

I am renaming rather than adding aliases or wrapper properties, because a second name would keep the noise. The can-execute method is private, so fixing its spelling touches only its declaration and the constructor. The attached command here probably validates the file the user has selected, so I am calling it DoCheckSelectedFile. The list dialogs get DoSelectListItem, the input dialog gets DoCheckInputField, and DoHandleGotFocusation becomes DoHandleGotFocus. The XML doc comments need the same update so they describe the command.

The main risk is the public property. XAML most likely binds to DoSomething by name through the attached behaviour, and WPF binding failures do not break the build; they only show up in the output window at run time. Every view and style that references these properties still needs checking and updating to the new names, along with any code-behind or tests that use them. A test should confirm that each view model exposes the renamed command with a non-null value. It should also check that RetryCommand.CanExecute still returns true, so the retry wiring survives the rename.